Several test classes each build their own throwaway xdg-open on PATH to record what the application asks the desktop to open, and the copies have drifted apart. Some quote the chmod argument and some don't. Some use ":" and some the platform path separator. One overwrites the record instead of appending, and the waits use different rules. I want a single shared way, available to UI and non-UI tests alike, so these tests behave consistently and stay easy to maintain.

Today the recorder logic is copied in four places. ViewerHelpTests has a private Opened(act, count) bound to its TempDir. ViewerExportPrintTests, ExportTests and ViewerTests each inline their own version. The copies differ in ways that matter. ViewerHelpTests and ViewerTests pass the script path to chmod unquoted, which breaks if TempDir contains spaces, and they join PATH with a literal ":". ViewerTests writes with ">", so a second call would clobber the first. ViewerExportPrintTests waits only for the file to exist. ExportTests counts milliseconds by hand.

I'll put a shared Opened on UiTestBase. It takes the directory explicitly rather than reading an instance TempDir, and it is Protected Friend Shared so ExportTests can call UiTestBase.Opened without inheriting from it. It writes the xdg-open script into dir/bin, appends "$1" to opened.txt, quotes the chmod path, and prepends the bin folder using Path.PathSeparator. It restores PATH in a Finally. It polls every 50 ms until the record holds at least count lines or 10 seconds pass, then returns the lines. That needs Imports System.IO.

If nothing is ever opened, File.ReadAllLines will throw because the record file doesn't exist. That's acceptable, since the test fails either way. The callers change to pass TempDir and a count. ViewerTests now takes .Last() of the returned lines instead of trimming the file text. The existing assertions still pin the exact mailto links and the folder path.